Two problems in SynXML need fixing. xml_getMessages lists nested elements named "message", such as an item called message, as if they were top-level messages, and it throws if one lacks guid_message. Separately, xml_ConvertObject returns a string that begins with a byte order mark, so it does not load as XML. Both results should be usable as they come.

The message listing selects nodes with "//message". That axis goes to every descendant, so an item element named message inside a group gets listed too. Such an element has no guid_message attribute, so the indexer returns null and reading its Value throws. The other lookups already use "/SyncCom/message", and I am switching to that form rather than adding an attribute check. A null guard would hide the throw, but the list would still be the wrong set of elements.

In xml_ConvertObject, the serializer writes straight to the MemoryStream as UTF-8 with a BOM. Decoding those bytes leaves U+FEFF in front of the declaration. I am wrapping the stream in a StreamWriter with UTF8Encoding(false) and flushing before ToArray. Without the flush, the buffered output would not reach the stream in time. The tests should check three things: adding an item named "message" leaves xml_getMessages at "g1^g2", the converted string starts with the declaration, and XmlDocument.LoadXml accepts it.